If a collider's last handler is unregistered and a handler is registered again for the same collider before the next Update, that collider's event entry can end up shared with another collider or lost. Handlers then fire for the wrong collider or stop firing. A collider that is unregistered and re-registered within one frame should keep working, and pooled entries should never be in use.

Right now, when a collider's last handler goes, the ColliderEvents entry is pushed into _pools at once. The key is only queued in _toRemoveTmp, and Update removes it from _colliders later. Until then the same object sits both in the map and in the pool. A re-registration in that window adds handlers to an entry the pool may hand to another collider. Update then removes the key anyway, so the new handlers are dropped. If the key is queued twice, the entry is also pushed twice.

I want the pool push to happen in Update, next to the map removal. Update first looks the key up with TryGetValue. It removes and pools the entry only if all three handlers are still null, or if the key compares equal to null, which probably means the Unity object is destroyed. A re-registered entry is kept. A duplicate key finds nothing the second time, so nothing is pushed twice. In the destroyed case handlers may remain, so I clear all three before pooling. A test should unregister, re-register the same collider before Update, run Update, and check that the entry stays and its handlers still fire. It should also check that the pool never hands out an entry that is still in use.